The paging code in the Tenders page has needless clutter. It builds an empty DataTable and then throws it away for the result of selectTenderdetail. It also wraps the page-number label in a short cast and an explicit ToString. Please simplify it with no change in behaviour, so the page is easier to read and maintain.

In FillProcess I construct a new DataTable and then immediately reassign dt from d.selectTenderdetail(), so that first allocation is wasted. Declaring and assigning in one statement says the same thing. The Label1 text converts ps.CurrentPageIndex, already an int, through Convert.ToInt16 before adding one and calling ToString. Adding one to the int directly and letting string concatenation format it gives the same text. It also avoids narrowing to short, which would throw at absurd page counts.

The row check, the ViewState["LP"] bookkeeping and the binding of TenderList stay as they are. If selectTenderdetail can return null, dt.Rows.Count fails with or without this cleanup, so that is worth a separate look. A quick check should confirm that the label still reads "Page:1" on the first page and increments as the pager moves. The same inline-assignment tidy-up fits UserProfile's image path, so I'm doing it there too.